The supplier list in purchasing has no test that exercises it as a user sees it. Nothing confirms that the list fills with suppliers and shows a "Firma" column. Nothing checks that its search box searches only the fields the user ticks in its menu (company, supplier number, contact, town). If the list stays empty, or a search ignores the chosen fields, nobody notices until a user does. I want a test that opens the list in a real window and checks both of these. A search restricted to "Ort" should query only the town column.

The existing tests in this fixture check the SQL that the purchasing data sources build, through the `fake` that records each statement with its parameters. For example, the order test asserts on the status filter and on the values of the row it gets back. None of them builds a control. So the supplier list's display and the wiring of its search box have no coverage at all.

I'll take `LieferantLieferantenliste` from a fresh `EinkaufsverwaltungDataSource` and call `Resume(false)` on it. Then I place a `LieferantenlisteControl` docked in a `Form`, show the form so the window handles exist, and assign the list. Loading is probably asynchronous, so a fixed sleep is not enough. I'll add a small `Warten` helper that pumps `Application.DoEvents()` every 20 ms until a condition holds, for at most five seconds. The list view lives in the private field `viewHelperLieferanten`. I reach it by reflection instead of widening the control's API just for a test. Once it has items, I assert that a column headed "Firma" exists and that the first row contains "Holz AG", the supplier the test expects from the fake data.

For the search, I find the `CustomizableSearchTextBox` by its control name, `cCuestomSearchTxt`. The spelling is odd, but it has to match the name the control uses. Its inner `TextBox` carries the context menu, whose field items all start checked. I uncheck every `ToolStripMenuItem` except "Ort". That also unchecks the exact-search item if one is present, which keeps the search a LIKE search. I then set the text to "Bonn" and call `Suchen()` directly, rather than simulating an Enter key press.

I wait until the last recorded statement carries "%Bonn%" and assert that its SQL contains `WHERE (tLieferant.cOrt LIKE @p0)`. That pins down two things: only the town field takes part, and the search uses a wildcard LIKE rather than an exact match. The file also needs `System.Windows.Forms`, the list view namespace and the control's namespace imported. The `using` on the form makes sure the window is disposed even when an assertion fails.